In the stadium background, trees can come out with spacing that doesn't match the scene. The tree array follows whatever order the engine returns objects by tag, but the gaps are computed per tree_NN name. Each tree's gap should belong to that same tree, whatever order the lookup returns.

Right now the `tree` array is filled in the order FindGameObjectsWithTag returns objects, and the doc comment admits that this need not match the tree_NN names. In Awake, though, the loop walks i and looks up each tree with GameObject.Find("tree_" + i) into `prev`. It then records the gap from tree i-1 to tree i at index i. So the gap at index i is measured between named trees, while the transform at index i may be some other tree. Any later code that pairs `tree[i]` with its gap or length then offsets the wrong sprite.

The simplest fix is to store `prev` into `tree[i]` in that same loop, so the array is reordered by name. I'd rather do that than sort the tag results by name, because the loop already resolves each name. One case still needs a check: the first iteration takes `prev` from the other branch, and I should confirm that branch also gives tree_0. I also need to check that `tree` is allocated with the full count before the loop runs. A missing tree_NN would throw there, as it already does. `lengthTree` is probably filled per index too, and it should be computed after this reordering or else use the same order. A test should build trees tagged in scrambled order and assert that `tree[i].name` is "tree_i" and that each gap matches that pair's positions.